The dynamic schema designer no longer builds against the current shared libraries. It refers to a completion-status value, data manager type names, a Statics class and an answers return type that do not match what those libraries now provide. I want the designer to compile again with no change in behaviour. Schema save and load, printing, the SKS/schema/icon picker callbacks and the answer list should all work exactly as before. This matters because the designer is blocking the build of everything that depends on it.

The designer code compares `FunctionCompleteEventArgs.CompletionStatus` against `enumFunctionCompletionStatus.Success` in four callbacks: `OnM571return`, `OnM72ReturnWithSKS`, `OnM571ReturnWithSchema` and `OnM4040AReturnWithIcons`. It declares its data managers as `SchemaDataDataManager` and `SchemaDefinitionDataManager`. It prints through the unqualified `Statics.StyleSheetFileName`. It stores the result of `questionsPanel1.GetAnswers()` in a `List<Answer>`. None of these names line up with the assemblies the designer now references, so it fails to compile.

Each error has a narrow cause. The enum member the code needs is `Successful`. The manager that `DataManagerFactory.SchemaDataDataManager` hands back is typed `SchemaDataManager`. The one behind `SchemaDefinitionDataManager` is `PrireRel.General.SchemaDefinitionManager`, so I qualify it fully, the same way `PrireRel.General.SchemaDefinitionObject` is already written in this file. The bare `Statics` no longer resolves to the framework class that holds `StyleSheetFileName`, probably because another `Statics` is now reachable. I spell out `PrireRel.CybeTor.Framework.Statics`, which matches the fix in the Poche schema print handler. `GetAnswers()` returns an `ArrayList`, so the local becomes an `ArrayList`.

I adapt the callers to the libraries rather than adding aliases or shims. A `using` alias for `Statics` or a wrapper that converts the `ArrayList` into a `List<Answer>` would work, but it would leave this file disagreeing with every other consumer. The factory property names such as `SchemaDataDataManager` stay as they are, and only the declared variable types change. I also avoid casting the factory result to force a type. If the declared type is right, the assignment compiles without one.

One behavioural point needs care. With a `List<Answer>`, the `foreach (Answer ans in alAnswers)` loop was typed. Over an `ArrayList` it casts each element, so a non-`Answer` entry would throw an invalid cast at runtime instead of failing at compile time. I expect `questionsPanel1` only ever fills that list with `Answer` objects, but that is worth a look. The status checks keep their sense exactly. `OnM571return` still returns early on anything other than success, and the other three still act only on success. Cancelled or failed picks therefore continue to leave properties untouched. `SaveSchema` still looks up by name only and updates the first match, which I leave alone.

Other places that use unqualified `Statics` or the old enum member probably need the same treatment. The Poche schema print handler already gets the qualified `Statics` in the same effort. It also reads `ActiveDataSet.Date.Value` instead of casting, which still throws when the date is null. I should search the solution for remaining `enumFunctionCompletionStatus.Success` and `SchemaDefinitionDataManager`/`SchemaDataDataManager` type usages so the build is clean as a whole.

For verification, the first check is that the designer project builds. After that, a smoke test should cover five things:
- Saving a schema updates the first row with a matching name.
- Loading reads `ConfigData` through the schema data manager.
- Printing passes the framework's style sheet file name.
- Each picker callback stores its value only on a successful completion.
- The answer list view fills with one item per answer, keyed by `SKSCode`.